SoundManager is hard to read and review. The mute flag is set all over the file with wordy ternaries like ((soundState != 0) ? true : false), some written in an inverted form, which makes it hard to check that BGM and effect muting follow the same rule. Local names such as key2 and IsPlay say nothing about what they hold. I want the file tidied so each mute assignment reads plainly and the locals say what they mean. Audio behavior must not change at all: the same sources play, loop and mute exactly as they do now.

SoundManager sets AudioSource.mute in many places from an int soundState read from PlayerPrefs. For BGM on audioSources[0] it writes ((soundState != 0) ? true : false). For effects it writes either ((soundState > 0) ? true : false) or ((soundState <= 0) ? false : true). That last form is the same predicate negated twice, so a reader has to work through it to see that it matches the others. Each ternary just yields the boolean result of its own condition, so the conditional adds nothing.

The fix is to assign the comparison directly: soundState != 0 for the BGM paths, including ToggleBGM and RefreshBgmMute, and soundState > 0 for the effect paths. I keep each site's original comparison and don't make them all the same. != 0 and > 0 differ when soundState is negative. Folding BGM and effects into one rule could flip the mute state for a negative stored value. That is a behavior change and doesn't belong in a readability cleanup. If the two rules should match, that is a separate decision for someone who knows what values get written to SoundConfig.BgmKey and the effect key.

For the two ((soundState <= 0) ? false : true) sites I need to be sure the rewrite is exact. The result is true exactly when soundState <= 0 is false, which means soundState > 0. So soundState > 0 is correct there.

The renames are local and stay inside their methods. In the two loops that unload clips, key2 holds the clip name taken from dicAudioSource[key], and it is then used to remove that clip from dicAudioClip. Calling it clipName makes that two-step lookup readable. In the two background-switch methods, IsPlay captures audioSources[0].isPlaying before the clip is swapped, and the value is checked after Play() to decide on UnPause(). wasPlaying says that it is a snapshot of the state before the swap. It also drops the PascalCase, which reads like a property name.

Nothing else has to change. The names are locals, and the mute expressions have the same type and value, so no callers or other files are affected. I leave the surrounding structure as it is: duplicated blocks, the magic indices 0, 1 and 2, and the Play()/UnPause() sequence. Pulling out a helper such as a mute-setter would be a bigger change than this calls for.

A test should pin mute behavior across soundState values, especially negative ones, so the asymmetry is captured and not hidden. For the BGM paths (play, ToggleBGM, RefreshBgmMute, and the background-switch methods), muted must equal soundState != 0. For the effect paths on audioSources[1] and [2] and the per-AudioSource play methods, muted must equal soundState > 0, checked at -1, 0 and 1. A second test should confirm that unloading still removes both the dicAudioSource entry and the matching dicAudioClip entry.